The build is expected to break wherever code writes the bare name Encoding, because that simple name probably no longer resolves cleanly to System.Text.Encoding. Training output capture, the training log, hashing and the socket link must keep compiling and keep using the same text encodings.

In TrainingService the child process's StandardOutputEncoding and StandardErrorEncoding are set to Encoding.UTF8. The training-log.txt write also passes Encoding.UTF8 to File.WriteAllLines. The same bare name appears in the playback-copy key, the conform uid hash, the hash store paths and BinaryWriter, the ffprobe JSON decode, the Premiere link's pairing compare and socket text, and the Unicode directory-name read. The likely cause is that another Encoding is now reachable from these files' namespaces, perhaps through SelreRa.Core.Decut. The simple name then either becomes ambiguous or binds to the wrong thing.

I could add a using alias to each file, or rename the clashing type. Instead I write global::System.Text.Encoding at every use. That cannot be shadowed by any namespace or type, even a nested one named System, and it leaves the other type's name alone. The encodings stay exactly as they are: UTF8, ASCII and Unicode, each where it already was. The test that matters is a clean build. After that, hash keys, stored file names and pairing comparisons should be byte-for-byte the same as before, and the training log and process output should still decode as UTF-8.